The job tests stop after the first few scenarios: movement, hearts and the game-over screen. Most of what the level promises has no check at all: the water shot and bomb power-ups, the checkpoint and restart, the snake, monkey and banana enemies, the traps and the hole, moving and falling platforms, the owl's talk, camera framing, the title character, and the test player. Corner cases such as the hundredth coin, refused duplicate power-ups and running out of credits are also unchecked. I want each of these behaviours covered, so that a regression in any of them fails the suite.

The test class already drives the game through scripted input with calls like Play("right 1.5"), plus Teleport, Load and Host.Run. It reads state back through Find, Lit, Hud, Played, Hearts and Position. The early tests use these to check walking, damage and the GameOver screen with an enabled Restart button. Nothing past that point has a test, so the power-ups, enemies, traps, platforms, owl, camera, title scene and test-player mode could break without anyone noticing. Since no other code changes, I'm writing the new tests against the harness as it is. I expect the helpers they need, including Scenes.Register, Engine.sounds and the static Coins, Life and Credits fields, are already there, but I still need to confirm each one compiles as I use it.

I'll keep the J-numbered naming and add J7 through J17, one per job in the spec. J7 picks up the shot, presses X and expects Water to move right and kill the snake. J8 jumps, presses Z, and expects a fast downward velocity that clears the on-screen snake but not the off-screen monkey. J9 checks the checkpoint. PX should be 9, the sprite should change, and a restart after dying in the hole should come back at (9, 0.5) with one credit gone. J10 puts a "Rock" tagged as an enemy in the snake's path so I can watch it turn at walls and at other enemies, then stomps on it. The test then checks that the Kill integer is set and that Hearts stays at 3, since a dying enemy must not hurt.

J11 covers the monkey. It should attack, throw a banana at speed 6 toward the player, and cost a heart when the banana hits. The banana then switches to state 1 and disappears. The monkey should face the player from the other side and die when touched from above. J12 walks from 54 and then from 67 to confirm that both the ball spawn and the spawner kill the player. It reloads the scene between runs. J13 checks that the player is parented to Platform, unparented on walking off, and that PlatformDown shakes, is destroyed, and leaves the player on the ground at y 0.5.

J14 walks left into the owl. The player should be held in place while the speech plays, the text should restart at a marker word, and the player should be free to move once the text closes. The timings here are the fragile part. I'm using generous waits, but the "ajudar" checkpoint at roughly 11.8 seconds depends on the dialogue pacing. If the text speed changes, that assertion will need updating. J15 checks that the player sits at viewport (0.5, 0.4). J16 loads scene 0 and expects the title character's Walk flag to follow the vertical axis.

J17 registers the test scene and then checks a long list of expectations. Coins are collected but no checkpoint object exists, while PX is still stored. The bomb still works. Losing the last heart costs a credit without game over or deactivating the player. No sounds are played, and the shot still fires.

The remaining tests pin corner cases that J7 to J17 don't reach. At 99 coins, one more coin rolls the counter to 0 and raises Credits to 4. A second shot power-up is refused while one is held, so there is a single PowerUp sound and the duplicate stays active. X and Z do nothing without their power-up. At -1 credits the HUD shows 0, and Host.Run("click Restart") reports that restart is disabled. New game resets the position to the origin and Credits to 3. A shot fired near the wall at 83.5 vanishes. A banana that misses comes to rest with state 2 and is removed once it goes off screen.